Cancelling a whole bill after the total is taken clears the sale, but the void slip doesn't reliably reach the receipt printer. Likewise, opening the cash drawer kicks it, but the opening isn't counted against the cashier, so the cash count can't show how often the drawer was opened. Both belong on paper and in the shift records.

In the cancel-all path, when print_cancel_all is "1", the code prints the cancel line and footer (plus items and header when not in print-at-once mode). It never opens the printer port first or closes it afterward, so the output probably never reaches the configured device. I'll open RetailGlobal.PosPrinter with RetailGlobal.PrinterName and PrinterPort before that block and close it after the title is reprinted. Opening and closing locally seems better than assuming some earlier step left the port open. The drawer routine sends the kick through PosCashBox but records nothing. When PosCashBox.Open succeeds, I'll also call Bll.OpenCashBoxNumberAdd for RetailGlobal.CashierNo. When the port is empty or "NONE", nothing is counted.

The tests should pin both outcomes. The void test points the "ports" setting at a temp file, then checks that the output contains Language.GetString("#0226") followed by the cashier number. The drawer test asserts that GetOpenCashBoxNumber("1001", today) is 1 after the kick. The payflow reader should probably also fill branch_no, and the printer test can check that Gfunc.PrintAtOnce plus SendToPrint emits each slip line followed by a newline.